When a view model is built without a dialog service, as in tests or anywhere the dialog dependency is not supplied, any failed server request crashes instead of being handled. That covers no connection, an error status, and an exception thrown by the request. The error handlers assume a dialog is always there to ask the user whether to retry. What is wanted is graceful degradation: with no dialog service, a failed request should behave as if the user declined to retry. It should yield no result and fall back to the normal navigation path, not throw.

The error handlers in the base view model call `await DialogService?.DisplayAlertAsync(...)`. This happens in both overloads of the exception and status handling, and in the catch block of the request wrapper. The same applies to the `HandleException` override in the ViewModels namespace. When `DialogService` is null, the null-conditional operator produces a null `Task` and not a skipped call. Awaiting that null task throws a `NullReferenceException`. So the `?.` only looks defensive. Any view model constructed with just an `INavigationService` blows up on its first failed request.

I will keep the `?.` and coalesce its result before awaiting. Where the call returns `Task<bool>`, I use `?? Task.FromResult(false)`. Where it is a plain OK alert, I use `?? Task.CompletedTask`. This keeps each call site's shape and needs no new dependency. A null-object dialog service would also work, but it means changing constructors and registration, and it leaves the trap in place for the next caller. The fallback must be `false`. The bool means "retry?", so a default of `true` with no user to answer would make the retry path spin forever. The NotFound branch already returns false after its alert, so only the await needs guarding there.

The test should pin down the whole flow, not just "no exception". It needs a small view model that exposes `MakeRequestAsync` and a fake navigation service that records paths. The test runs three failures: `ResponseException.NoInternet`, a 500 status, and a thrown `HttpRequestException`. Each should return null. Each should probably navigate to "/MenuPage/NavigationPage/HomePage", which I expect is what the request wrapper does after a declined retry. I still need to confirm that against the `CanGoBack` branch in the catch path, since the fake cannot go back.